When a SharedParamHeadParams is built by copying another instance, the head mode and DC type end up only in the fields and flag bools. The underlying block is not updated, so its mode bytes (positions 1..2) stay "00" and the DC type bytes (3..4) are stale until some flag setter runs. The copy's encoded block should match its properties immediately, for copies and for the other constructors too.

Today the DCType setter stores the value and calls IN_DCType_Handler, which only refreshes the flag bools. Bytes 3..4 of the block are rewritten only when one of the DCType flag bools is set to true. In the copy constructor the same thing happens for HeadMode: assigning it does not reach block positions 1..2. The result is that a freshly copied object carries correct properties but an encoded block that disagrees with them. To fix this, I have the DCType setter also call OUT_DCType_Handler(true, _dCType), so every assignment re-encodes bytes 3..4. In the copy constructor I call OUT_HeadMode_Handler(false, ENum_HeadMode.None) right after HeadMode is assigned, which should push the mode byte into positions 1..2.

Both handlers write into the block, so the block has to exist before any property is assigned. That is why the copy constructor, the constructor taking _paramStartAddress and _paramBytelength, and the (_headNumber, tmp_ba) constructor all chain to : this(). I still need to check that the parameterless constructor allocates the block and does nothing that later assignments would clobber. It should also not leave Data_ba in a state that conflicts with the tmp_ba parsing. A test should copy an instance with a non-default HeadMode and DCType and assert that block bytes 1..2 and 3..4 match, and it should check that setting DCType on its own updates bytes 3..4.